Nothing checks how C# `List<T>.RemoveRange(index, count)` converts to Java. Java's range removal takes an exclusive end index instead of a count, so a wrong translation silently deletes the wrong elements. That needs to be pinned down for both constant and variable start indices.

The collections test in EngineTests already checks list and map conversions such as `ArrayList` construction and `map.put`. It never checks `RemoveRange`, even though the two languages use different range conventions. C# takes a start and a count. Java's `subList(from, to)` takes an exclusive end, so the end must be index plus count. Since no engine code changes here, the converter probably already emits `subList(...).clear()`. The risk is that the end argument could drift back to the raw count and nobody would notice.

I add two statements to a small class `B` and run them through the existing `Convert` helper, asserting on the output with `Assert.Contains` like the neighbouring checks. The first uses literals, `RemoveRange(1, 2)`, and expects the end to be folded to `subList(1, 3)`. The second uses a variable start, `RemoveRange(n, 3)`, and expects the unfolded form `subList(n, 3 + n)`, with the count first. Together they cover constant folding and the symbolic case.